Nothing checks what happens when a player tries to raise the star of a pet or a ride that is already at its top star. The expected behaviour is that the game shows a confirm dialog saying "The pet has the most stars already." or "The ride has the most stars already." and sends no further star request to the server. That behaviour can break unnoticed today. It needs an end-to-end check that drives the real UI flow for both the pet and the ride, so a regression shows up as a failing test.

The nearby tests drive the game through StartTests.Start with "--fast" and a list of click and show steps, then inspect the printed output. None of them covers the top-star path for pets or rides. I want a test that raises the Fox once and the Horse once, brings each to its top star, and then tries to raise each again. According to the comment, the top star comes from Public_GlobalParameter 424 for one and 1012 for the other.

Ordering is the tricky part. Each step only works once the UI shows a row that only a later server reply fills in. The ride's list row exists only after the ride is activated, and the activation has to come after the pet's star reply. The ride's PetFightFlag appears only after the ride's star reply. So the script opens the pet dialog, raises the Fox's star, and closes it. It then opens the ride dialog, clicks activate, raises the star, goes back to the activate tab and clicks again, and waits with a "show" on the ride's PetFightFlag. Only then does it press RemakeButton again, expecting the OKConfirmDialog. After dismissing that, it goes back to the pet star page and presses RemakeButton again, waiting on the confirm dialog. Relying on "show" steps rather than timing should keep this stable under "--fast".

The assertions cover three things. First, the ride's message content appears at a positive index, and the pet's message appears after it, which matches the order of the steps. Second, "<- RequestPetRaiseStar" occurs exactly once. Third, "<- RequestRideStar" occurs exactly once. Checking the counts matters because showing a dialog alone would not catch a client that still sends a second request at top star. Checking both content strings catches a mix-up between the pet and ride messages. I pass the full output as the assertion message so that a failure is easy to read.

This adds only a test. Whether the client code already behaves this way still needs a look; the test will tell me. The list indexes I use (ListItem12 for the pet system button, ListItem21 for the ride) and the tab indexes are the ones the dialogs appear to use, and they probably need checking against the panel layout.